The game tracks several pieces of state as bare numbers: which sea route the player is on (0 or 1) and whether the interface is in a colony or on the world map (0 or 1). Wave direction, enemy ship battle behaviour, booty window mode and the 3D water bob work the same way. Readers have to decode these numbers from comments, and they are easy to mix up. All of these should be written with named values so the meaning is plain where they are set and checked. Behaviour must stay exactly the same.

In the world-map code, MainDatabase.Route.route is set to 0 when the player leaves Santo Domingo for Port Royal and to 1 for the reverse trip. The map-drawing switch and the resume-sailing switch then branch on those same literals. The second switch even carries comments ("sail to port royal") to say what 0 and 1 mean. ChangeSceneToWorldMap sets InterfaceStatus.placement to 1, while the colony scenes set it to 0. Nothing ties these numbers together except memory.

I want named values for routes and placements and will use them at every site. The fields stay byte, and each use casts the enum to byte. Changing the field types would ripple into every reader across the project. Keeping byte keeps the stored values the same. Routes.SantoDomingoToPortRoyal has to be 0 and PortRoyalToSantoDomingo 1. Placements.InColony has to be 0 and OnMap 1. That matters because MainDatabase initialises route and placement to those members, and the old defaults were 0. The navbar check for the location badge compares against InColony, so it must keep matching 0. The same cleanup covers the beach wave flags, EnemyShip battleState, the booty window mode and the 3D water status, so this file is one part of a wider sweep.

Because of the casts, the switch labels stay constant expressions over byte. Any value outside the two routes still falls through without showing a route, as before. A test should check that the enum members have the old numbers, and that leaving each colony sets route to the expected value. It should also check that opening the world map sets placement to the map value, and that the badge shows only in a colony.